When an inactivity log-out opens the log-in screen and the fingerprint reader is slow to report whether it is available, the screen does not show the "Session timed out" alert. Users should always see why they were logged out, however long the biometric check takes.

Prepare in InitialLoginViewModel is async void. It awaits _fingerprint.IsAvailableAsync() before it stores the parameter in _logOutMode. Navigation does not wait for that await, so the view can start while _logOutMode still holds its default. The view probably decides whether to show the timed-out alert from that field, so a slow fingerprint answer loses the DueToInactivity mode. The fix is to assign _logOutMode synchronously, before the await. CanTryBiometric really does depend on the fingerprint result, so it stays after the await and may still read its default at first, and I update the comment to say exactly that. I considered making Prepare wait properly or moving the check into Initialize, but that changes the navigation lifecycle and is more than this bug needs.

To cover it, a test registers a fake IFingerprint whose task stays incomplete until after Navigate with LogOutMode.DueToInactivity returns. The test then completes it and checks that the console output contains "** Session timed out".